In the mobile Wi-Fi settings form, the background thread that enables and disables controls during an SSID scan is stored in a field called `downloadThread`. Nothing is downloaded here, so the name misleads anyone reading or maintaining the scan code. It should be named after what it actually does, with no change in behaviour.

In `FormSetting_Mobile_Wifi`, the scan handler sets `bEn` to false and starts a background thread running `SetCtlState` to lock the controls. A finally-style block later sets `bEn` to true and starts another thread with the same method, so the controls unlock even when the scan throws. Both threads are stored in `downloadThread`. The name was probably copied from a form that really does download something. Here it suggests a file transfer that never happens. I am renaming the field to `ctlStateThread` so it lines up with `SetCtlState`.

This is a pure rename. Both places that create the thread, set `IsBackground` and call `Start` keep the same logic. I am deliberately not reworking the thread-per-toggle pattern, and not calling `SetCtlState` directly, because either would change behaviour, and this change should not. The field is private, so no other file should refer to it, but I still need to check the rest of this file for other uses of `downloadThread`. A build is the main check. Beyond that, a manual scan should still disable the controls and then re-enable them, including when the scan fails.